The ButtonList tab code is hard to read because its locals have generic names that say nothing about what they hold. In isContain the match result is "flag" and the loop variable is "str". In the method that builds the tab buttons, the selected tab map is "dictionary". The two loops that restyle tabs count with "num". Anyone working on tab selection, greying or red dots has to stop and work out what each one means. Please give these locals names that describe their role. Behaviour must not change: the same lookups, loop bounds and button setup.

The class keeps a list of string-to-string maps in dicList. Each key is a tab label and each value is the window or page name that the tab stands for. isContain walks those maps looking for a value equal to panelName. It records a hit in a bool called flag, iterates keys with a variable called str, and breaks out of both loops once it finds a match. The method that builds the tab buttons takes dicList[currType] into a local called dictionary. It uses dictionary[key] for the button name, for the IsOpenedFunction grey check, and for the comparison with the tip config's module name. Two styling loops, one ending in ReSetBtnColor and one above it that returns early on a null pageArr, use a local num holding pageArr.Count.

None of this is wrong. The problem is readability. "flag" hides that the bool means a panel was found. "str" hides that it is a key of the tab map. "dictionary" names the container type rather than its content. "num" could be any number. So I rename them by role: found, key, tabs and tabCount. I considered a larger tidy-up, such as returning straight from isContain on a hit or dropping the KeyCollection locals. That would change control flow in code whose comments describe exactly that flow, for example the note that scanning stops once a match is found in an earlier list. So I keep to renames only and leave every comment, condition and call as it is.

Some edge cases need care even for a pure rename. isContain still returns false when dicList is null, and the outer "break" on found still runs at the top of each outer iteration. In the builder, the renamed tabs must replace every use of dictionary, including the one inside the long MALL/SHOP/DAILY_TASK/FACTIONSIEGESTORE condition and the one in the red-dot loop. A missed use would fail to compile, not misbehave. The name "key" in isContain is local to that method, so it cannot clash with the key variable in the builder's loop. Both loops still use i < tabCount as their bound. ReSetBtnColor still has no null check on pageArr, and I leave that alone because this is not a behaviour change.

Nothing else needs to change. These are locals, so no caller, serialized field or public signature is affected. isContain and setLocation keep their names.

A test should pin down the behaviour around the renames. isContain should return true for a value in the first or a later list, false for an unknown name, and false when dicList is null. After building the tabs for a type, each button's name should equal the mapped value and the button count should match. Greying should still skip the shop, mall, daily task and siege store types.